In ObjectPoolItem, the Equals(object) and GetHashCode overrides use locals named parameter1 and parameter2. These generic names hide what the values are, so the type check and the pointer hashing are hard to read. Rename the locals to say what they hold, with no change in behaviour.

In the Equals(object) override, parameter1 holds obj.GetType() and parameter2 holds typeof(ObjectPoolItem). They feed an exact-type comparison that returns false when the types differ. In GetHashCode, parameter1 wraps _pNativeBaseObjectPtr in an IntPtr, and the hash is the unchecked low 32 bits of ToInt64(). The names look like leftovers from some helper signature and say nothing about the values, so the existing comments end up explaining what the names should. I'll rename them to objType, itemType and nativePtr. A comment or wrapper can't fix a misleading local name, so a plain rename is the simplest fix.

These are method-local names. Nothing outside the two methods can refer to them, so no other code needs to change. Behaviour stays the same: exact-type matching still rejects derived instances, and truncating the pointer still works on both 32-bit and 64-bit processes. The existing equality and hash tests should still pass unchanged. One useful check is that two items wrapping the same native pointer are equal and give equal hash codes.